When an online class user is created or updated and has no SkyUser reference, or (on insert) no Adobe Connect user reference, the null value does not reliably reach the stored procedure as SQL NULL. The calls to InsertEdu_OnlineClassUser and UpdateEdu_OnlineClassUser can then fail, or the procedure can behave as if the parameter was never supplied. The existing code even has a comment warning about this. Users who are linked to only one of the two systems should save cleanly, with the missing reference stored as NULL in the database.

The insert method builds a SqlCommand for InsertEdu_OnlineClassUser and passes OnlineClassUser_SkyUser_Ref and OnlineClassUser_AdobeConnectUser_Ref straight into AddWithValue. The update method does the same for the SkyUser reference when it calls UpdateEdu_OnlineClassUser. The insert method carries a comment saying that AddWithValue on a null Nullable may not send DBNull. That matches how SqlClient works. A parameter whose Value is a CLR null is treated as not supplied, not as SQL NULL. So the procedure either raises a missing-parameter error or falls back to its default, if it declares one. Either way a user with no reference on one side cannot be saved the way we mean.

The fix is to coalesce each nullable reference to DBNull.Value at the point of the call, casting to object first so the ?? operands share a type. I'm keeping AddWithValue and not switching to explicitly typed SqlParameters. Every other input parameter here uses AddWithValue. The problem is only the null value, not type inference. I'll also replace the warning comment with one that states what the code now does. OnlineClass_Ref, Access and OnlineClassUser_ID stay as they are, because they are required values. The update method sends no Adobe Connect reference at all, and I leave that alone.

A caveat: when the value is DBNull, AddWithValue can't infer the real column type. The procedure's declared parameter type should absorb that, but the procedures still need a look to confirm it. A test should insert a user with a null SkyUser reference and one with a null Adobe Connect reference. It should check that each row is created with NULL in that column. A second test should update an existing user to a null SkyUser reference and check that the column becomes NULL. Both tests must confirm that no missing-parameter error is thrown.